The int and long overloads of AdjustDisplayValue use if/else branches without braces around their single statements. The project style wants every branch braced, so later edits cannot silently attach a line to the wrong branch. Behaviour must stay exactly as it is.

The int overload of AdjustDisplayValue looks the key up in s_intValues. If it finds it, it adjusts that value directly. Otherwise it widens the adjustment to long and forwards to the long overload. The long overload checks s_longValues first, then falls back to s_intValues with a cast to int, and does nothing when neither dictionary holds the key. All of these branches are bare single statements. That is legal, but it invites the classic mistake of adding a second line under an if and having it run unconditionally.

I only wrap each branch body in braces. I keep the TryGetValue chains, the order of lookups, the (long) widening and the (int) narrowing exactly as they are. No logic moves. Other files probably get the same brace cleanup and still need a look. Existing tests for both overloads should keep passing unchanged: int key found, int key missing and forwarded, long key found, long call falling back to an int entry, and an unknown key left untouched.